When no plain astcenc is on PATH, the ASTC encoder lookup quietly falls back to whichever SIMD-specific astcenc build it finds, such as an AVX2 or NEON variant. That variant may not run on the current CPU, and which binary gets used is hard to predict. The lookup should resolve only a binary named astcenc, so users control exactly which encoder runs.

Right now GetAstcToolPath asks FindOnPath for a list of names: plain astcenc first, then astcenc-avx2, astcenc-sse4.1, astcenc-sse2, astcenc-neon and astcenc-native. FindOnPath loops over the names first and the PATH directories second, returning the first file that exists, with or without ".exe". Because it only checks that a file exists, it can pick a build whose instruction set the machine lacks. An AVX2 binary on an older x86 CPU, or a NEON binary on x86, then fails at encode time instead of being clearly missing. I'd rather the user put one binary named astcenc on PATH, or symlink it, and take the choice of variant out of our hands.

So GetAstcToolPath asks only for "astcenc" and still falls back to the plain name. FindOnPath then has one caller shape, the same as pngquant, so I narrow it to a single name and drop the outer loop. It still skips empty PATH entries and still tries the ".exe" suffix. Setup docs or instructions that mention the variant names probably need updating. A test should put only astcenc-avx2 on PATH and check that the result is the bare "astcenc".